The file open and save handlers in the main window carry small bits of clutter. Each copies the dialog's chosen file name into a local string first, sometimes one declared empty at the top of the try block, and then uses it only once. For the OFF export and import and the XML settings save and load, I want the handlers to read more directly, with no change in behaviour. This belongs to a wider tidy-up that also removes single-use temporaries in the geometry code.

In the OFF save handler, a string f is declared as empty, then set from saveFileDialog1.FileName inside the OK branch, then passed straight to m_crystal.save_OFF. The OFF load handler does the same with str and m_crystal.load_OFF before it calls draw3d. The XML save handler declares str only to build the StreamWriter. The XML load handler declares str up front, sets it from OpenFileDialog1.FileName, and uses it only in the StreamReader for the XmlSerializer. None of these variables is read anywhere else in the lines I'm working with. They just add noise, and the empty-string start values hint at a fallback that can never happen, because the only use sits inside the OK branch.

I'll remove the locals and pass the dialog's FileName property directly at the one place each is used. I thought about keeping one well-named local per handler. But each value is used exactly once, right next to where it's set, so a name adds nothing the property name doesn't already say. Reading FileName at the point of use gives the same value, because nothing that runs between the dialog closing and that call touches the dialog. The try blocks, the dialog construction and the rest of the XML handling (get_xmldata, the deserialization, and the index-setting that follows) stay as they are.

This is purely a refactor, so a test should confirm the round trip still works. Save a crystal to OFF and load it back, and it should redraw. Save settings to XML and reload them, and the XmlData should come back intact. Cancelling either dialog should still do nothing.